Connecting to a phone misbehaves when two connects overlap. A double click on Connect, or an Android phone finishing pairing while a connect is still running, can start two connections at once. Both may end up raising call and message events into the window, which leads to duplicate notifications and a confused status. Separately, if handling a newly paired Android phone fails, the error is lost and the user sees nothing on the Phone page. Conversation ordering is also off: a conversation is not always moved to the right spot when its last message time changes. All three should behave correctly.

Today `ConnectAsync` saves the chosen phone to settings, clears `Problem`, awaits `StopConnectionAsync`, builds a new `IPhoneConnection`, attaches handlers and assigns `Connection`. It has several awaits: the stop, and for a Bluetooth phone `PhoneSession.StartAsync`. On the UI thread that is enough for a second call to begin while the first is suspended. Both calls stop whatever `Connection` held before either of them finished. Then each creates its own connection with handlers attached, and the later assignment wins. The earlier connection is never stopped and keeps raising `StateChanged`, `CallChanged`, `MessageReceived` and the rest into this view model. That breaks the promise in the existing comment that two connections never raise events here.

The simplest fix is to let only one connect body run at a time. A `SemaphoreSlim(1, 1)` field awaited at the top of `ConnectAsync` and released in a `finally` does that without blocking the UI thread. The second caller waits, and when its turn comes its own `StopConnectionAsync` stops what the first caller connected. So the later request replaces the earlier one rather than being dropped. That is what I want for a phone that pairs mid-connect: its request should take effect. I considered a simple "busy" flag that returns early instead. It would silently ignore the pairing-triggered connect, so waiting is better. The early return for a null `SelectedPhone` sits inside the `try` so the lock is still released. An exception from `StartAsync` also releases it, which matters because otherwise every later connect would hang forever. `DisconnectAsync` is not changed here. I probably need to check whether it can interleave with a connect in the same way.

The `Hub.DevicePaired` handler currently passes `OnAndroidPairedAsync(device)` into `OnUi`. Its task is discarded, so any exception thrown after the first await disappears. I want it to go through the same `Run` wrapper with `e => Problem = e`. The fault then lands in `Problem` and shows on the Phone page. The call is explicitly discarded with `_ =` because `OnUi` takes a fire-and-forget callback. I should confirm that `Run` reports both synchronous and asynchronous faults the way the other commands rely on. Startup failures from `InitializeAsync` are handled separately in the app's start path, which now logs them and sets `Vm.Problem`. So the paired-device path is the remaining gap.

The reorder code has a subtler bug. The comment says the target index is the number of other conversations whose last message is newer. However, `TakeWhile` stops at the first item that is either the conversation itself or not newer. It counts only a prefix. If the conversation sits above newer entries, for example at index 0 while others are newer, `TakeWhile` stops on it at once and yields 0. The conversation then never moves down. Counting every other conversation that is newer matches the comment and is right wherever the item currently sits. It assumes the rest of the list is already sorted, which the incremental reordering maintains. Ties are not counted as newer, so an equal timestamp keeps the conversation above the others.

Edge cases I want to keep in mind follow. A third connect queued behind two others simply runs last and wins. Demo mode goes through the same lock harmlessly. Disposing the semaphore is probably not needed, since the view model lives for the app's lifetime.

Tests should pin down several things. Two overlapping `ConnectAsync` calls must leave exactly one live connection raising events, with the first one stopped. A failing `StartAsync` must not leave the lock held, so a following connect still proceeds. A pairing error must surface in `Problem`. For ordering, a conversation at the top whose time falls below later entries must move to the index equal to the count of newer ones. The existing 10:05, 10:00, 09:00 example with a new time of 10:02 must still give target 1.